The helper that parses the debug "board" dump into (column, row) cells is private to the job tests. A new suite of game-rule tests needs to read cell marks and digits in the same way. That parsing should be usable by any scene test, so it is not copied.

Right now JobTests has a private static Cells(string board). The first line of the dump supplies the starting column x0. It skips lines that are too short or lack a digit at index 2. It takes the row number from the first three characters, then splits the rest, starting at index 4, into 3-character cells keyed by (x0 + offset, row). The upcoming rule tests for conflicts, answer validation and alternate solutions need exactly this map. They check the third character for marks like '!' or '*' and read digits along a row. Copying the code would let the two versions drift apart.

I'll move the method into the SceneTest base as protected static. Its signature and body stay the same, so JobTests keeps calling it unchanged, and I'll delete its private copy. The new suite can wrap it, for example turning keys into "x,y" strings. The tests then pin down that marks on the expected cells appear, which confirms the parsing still holds.